In the RespLogs code, WriteRecord tracks its success in a local named `test`. That name says nothing about what the flag means and reads like leftover scaffolding. The method's behaviour must stay exactly the same: return true only when every step succeeds. The flag just needs a name a reader can follow.

WriteRecord starts a boolean at true and runs two separate try blocks. In each catch it logs the exception through Log.Error and sets the flag to false, and at the end it returns the flag. So the caller gets false if either block throws, and true otherwise. Calling the flag `test` hides this. It also invites confusion with the test-related namespaces nearby, which are being tidied in the same pass. I'll rename it to `written`, because the value means "the record was written successfully".

This is a rename only. The initial value, both catch assignments and the return should reference the new name, and nothing else changes. Neither block is short-circuited, so the second try still runs after the first one fails, exactly as it does now. No caller can see a local variable, so nothing outside this method needs adjusting. Any existing test of WriteRecord's return value should pass unchanged, and the case where one block throws should still return false.